Syncing breaks when the allowed sync window crosses midnight, for example from evening until early morning. Such a window is always treated as closed, and the next start time can be pushed a day too late. Overnight windows should work exactly like same-day ones.

Right now the scheduler treats the current time as outside the window when it is earlier than syncStartTime or later than syncEndTime. That only makes sense if start comes before end. For a window like 22:00 to 06:00, every time of day fails one of the two comparisons, so sync never runs. The next-start calculation has a related fault. It adds a day whenever currentTime is past syncEndTime. At 10:00 with that overnight window, this schedules tomorrow at 22:00 instead of tonight.

I'll move the window test into IsInSyncTimeWindow, which takes DateTime.Now and Program.CalendarSyncSettings. That helper still needs a look to confirm it handles the wrap-around and keeps the current inclusive boundaries. For the day rollover, comparing against syncStartTime is enough: if today's start has already passed, the next start is tomorrow. This works for normal and overnight windows alike. Tests should cover times inside, outside and exactly on the boundaries of both kinds of window, plus the computed next start in each case.